The Report Designer's Export Report and Import Report have no coverage in the Reports-page job tests. A report exported to a file and brought back in could lose its query, its layout or its ranges, or fail to open, and nothing would catch it. I want a test that goes through the screens: open a report made in the designer, export it, and import the file again. It should then check that a second report appears under a renamed name, holding the same SQL, the same layout XML and the same range field, and that it opens in the designer.

The Reports-page tests cover the Spreadsheets window and File Maker's Add, but not the Report Designer's export and import. The Spreadsheets test answers Mono's file dialog with a helper, AnswerSaveDialog. It starts a timer that looks for an open form whose type name is DialogForm. It finds the editable name combo and a button whose text, with ampersands stripped, is "Save", types the file name and presses the button. Import shows an Open dialog rather than a Save one, so the helper cannot drive it as it stands.

Rather than copying the helper for Open, I'll generalise it. It becomes AnswerFileDialog, with an optional button caption that defaults to "Save", and the Spreadsheets call switches to the new name with no other change. The dialog form and name box are found the same way for both, so only the caption differs. A second helper would duplicate the timer and search logic for one string.

The test needs a report that has ranges, so it can check that ranges travel with the export. SetupThroughScreens.MakeReport is gaining an optional aRanges argument. Each entry is "label|table|field" and is added on the Ranges tab of the options form. I'll pass "Code|WORK_STATUS|QCODE" with a simple QCODE query. For the export I open the report as a double-click on its list row would, by calling frm.LoadReport with the UID. Then I queue AnswerFileDialog with a temp path that ends in .pxhrpt, made unique with a GUID so runs don't collide, and click cmdExportReport. Next I queue the Open answer on the same path and click cmdImportReport. Import may raise message boxes, so I use TestDatabase.AnswerMessageBoxes and keep its list of prompts. If the assert fails, its message then shows what was asked.

The imported report shares its name with the original, so I expect it to come back renamed, and I look it up as the name followed by " (1)". If it isn't found, the UID falls back to -1 and the assert fails with the prompt log. The import should also open the new report. I'll check that frm.dicOpenReports holds the new UID and that its OptionsForm.txtSQL carries the original query. That covers both "it opens" and "the SQL survived".

After the form closes I delete the temp file and compare LAYOUT_XML for the two UIDs directly. A byte-identical layout is the right bar for a round trip. I also check that REPORT_RANGES for the new UID stores the field as "[WORK_STATUS].[QCODE]". I'm inferring that bracketed, table-qualified form from how the options form fills its table and field combos, and the first run should confirm it. Checking only that some range exists would not catch a field mangled on the way.

There are a few edge cases. The timer from AnswerMessageBoxes must be disposed before the asserts, so stray boxes don't leak into later tests. Import runs asynchronously enough that I pump for a while before querying. If the " (1)" naming rule turns out different, the failure message will make that plain. Finally, the class summary should now mention Export Report and Import Report.